Code that spawns effects and paths from `ResourcesFactory` prefabs wraps every `Instantiate` call in a redundant `as GameObject` or `(GameObject)` cast. That clutters the code and hides type mistakes until runtime. Instantiation should be typed directly, with identical spawning behaviour.

In `MExplosion`, a cache miss instantiates the prefab from `GetHitEffect(name)` or `GetPath(item.formation)` and then casts the result with `as GameObject`. If the returned object were ever not a `GameObject`, that cast would quietly produce null, and the failure would only show up as a null reference on the next line at `obj.name`. Because the factory getters probably hand back `GameObject` prefabs, the generic `Instantiate` already returns a `GameObject`, so the cast adds nothing. I still need to confirm the return types of `GetHitEffect`, `GetPath` and `Get3DFx` in `ResourcesFactory`.

I'd rather drop the casts than keep them, or switch to hard casts. Relying on the typed overload moves the type check to compile time. Any getter that still returns a plain `Object` would then fail to compile, which is the signal I want.

Every call site across the project needs the same cleanup so the style stays consistent, including `DemoCachePool`, `CommonPlane`, `DemoNPCController` and the bullet classes. A check should confirm two things. The project compiles cleanly. Spawned effects and paths still get their names set and, where applicable, their `DemoCachObj` lifetimes.